The spawn-slot counter in the AnemyAI enemy script is a static field called `p`. That name says nothing, even though the counter is shared by every enemy and wraps after three slots. The projectile instantiation in the shooting code also carries a redundant cast. I'd like both cleaned up for readability, with no change in behaviour.

Right now `Start` reads `enemyPosition[p]` to place the enemy and its bow. The bow goes 1.7 units to the left of the spawn point. Then `p` is incremented and reset to 0 once it exceeds 2. Because `p` is static, every AnemyAI in the session moves the same counter forward. A one-letter name hides that, and the summary comment has to do all the explaining. I'm renaming it to `nextSlot`, which says what it holds: the index the next enemy will take. I'm keeping it static and keeping the wrap condition and reset value exactly as they are, so slots still cycle the same way, and `enemyPosition` still needs at least three entries. The name appears only in its declaration and in `Start`, so those are the only places to update. Whether anything else references `p` still needs a quick search.

In the shooting method, `Instantiate` gets a GameObject loaded from `Resources.Load`. Unity's generic overload already returns GameObject there, so the trailing `as GameObject` does nothing and can go. I'm leaving the `Resources.Load` cast alone, since that call is non-generic. I'm also leaving the in-place `theta` conversion alone. That part is out of scope for a rename-only cleanup.